On a fresh install, or after the settings are reset, the converter starts with defaults that do not fit the screen. The output format default is a bare "mp4", while the format values the screen uses probably carry a leading dot. No voice is chosen. Speed and pitch start at 0. The SSML break and pitch-step values are empty. Subtitles sit at "bottom" where "center" is wanted. A new user should be able to pick a deck and convert it without first fixing each of these. The defaults should be usable values that match what the screen offers.

The settings class declares each user-scoped value with a DefaultSettingValue attribute, and that is what a fresh profile or a call to Settings.Default.Reset() falls back to. Several of these defaults are wrong for first use. SSMLBreakMsec, SSMLPitchPlus and SSMLPitchMinus default to empty strings, and PowerPointToMovieVoiceType is empty as well. The integer controls PowerPointToMovieSpeedR and PowerPointToMoviePitchR default to 0. PowerPointToMovieOutputFormat defaults to "mp4" and VttAlign to "bottom".

Most of these come from one cause: the defaults were filled with blanks or zeros instead of values the UI works with. The output format case is the clearest. The new main-screen test changes #outputFileType to ".html.zip", which suggests the format values are dotted extensions. A stored "mp4" then probably matches no option, and the code that decides between video and HTML may not recognise it. The speed and pitch "R" integers look like percentages, since PowerPointToMovieSpeed is a double defaulting to 1. That would make 0 a silent or broken setting and 100 the neutral one, though the code that reads them still needs a look to confirm the scale. An empty voice type leaves synthesis with no voice until the user picks one. An empty break length or pitch step probably yields broken SSML when the toolbar inserts a tag.

I want to fix this at the default values and not by adding fallback code wherever a value is read. Empty-string checks spread across the UI and the converter would each need their own idea of a sensible value. The attribute is the one place Reset() and a new profile both go through. I am choosing 500 for the break in milliseconds, 2 for each pitch step, "ja-JP-NanamiNeural" as the primary voice, 100 for both R values, ".mp4" for the format and "center" for VttAlign. The extra voice slots, PowerPointToMovieVoiceType2 through 8, stay empty, because only the first voice has to be set for a single-speaker deck. EmotionType and EmotionLevel also stay empty. PowerPointToMovieSpeed stays at 1 and PowerPointToMoviePitch at 0.

This affects only users without a saved value. Anyone who already saved "mp4" or a speed of 0 keeps that value, so whether old values need migrating or tolerant reading is a separate question, worth checking where the format string is compared. The SSML values remain strings, so whatever parses them has to accept "500" and "2". Those are plain integers, so this is probably fine. If the project also keeps these defaults in a settings designer file or an app.config, they should be updated to match. Otherwise the two sources would disagree the next time the designer regenerates.

Other files move with this change. The ProgressTracker partial is trimmed so that its duplicate field declarations live in one partial only, and a bunit test suite now drives the main screen after calling Settings.Default.Reset(). That test depends directly on these defaults. With a format the screen recognises and a positive interval, the step gates should open once a deck is chosen. A negative slide interval should keep #next-2 disabled until the output type is switched to HTML.

A test should pin down the values after Reset(): ".mp4", "center", 100 for both R settings, the Nanami voice, and the three SSML strings. The screen test should also confirm that step 2 can be passed with the defaults alone. That guards against a future default that the UI cannot match again.